When the IRS is reset on a host, the follow-up disconnect from the storage pool is sent with the wrong host ID. It should go to the same host that was just reset, so that this host actually leaves the pool and the storage state stays consistent.

In this block the code resets the IRS on a particular host, `vds`, using `vds.host_name` and `vds.vds_id`. It then chains a `DisconnectStoragePool` command, but builds its parameters from `Vds.vds_id`. `Vds` is probably the command's own host property, which need not be the host we just reset. When they differ, we reset one host and tell another host to disconnect from `StoragePool.id`. The reset host stays connected, and an unrelated host may lose its pool connection.

The fix is to use the local `vds` for the disconnect as well, so both commands target the same host. `StoragePool.id` and `spmId` stay as they are. I should check whether `Vds` is used elsewhere in this method where the local host was meant. A test should set up a case where `Vds` and the local `vds` differ. It should assert that `DisconnectStoragePool` receives the reset host's `vds_id`.